The recursive searches in GetFileList and GetFolderList descend into each subfolder while the current folder's directory enumeration is still open. A deep tree therefore holds one open search per level at the same time, and that scales badly. The two routines also each repeat the same subfolder-walking code. I want each folder's subfolders fully collected and the enumeration closed before any descent begins. Results must not change: subfolders should still be reached whether or not their names match FileName, and the listing of matches in the root folder should stay as it is.

Today, once the root folder's matches have been listed and that search closed, both methods start a second SysUtils.FindFirst on RootDirIn plus "*.*" with Arrib | 16. Inside the do/while they skip "." and "..", keep only entries with the directory bit set, and recurse on RootDirIn plus the entry name. FindClose runs only in the finally block after the loop. So every recursive call runs while the parent's find handle is still open, and the number of open handles grows with the depth of the tree. The loop is also written out twice, once in each method.

I plan to gather the immediate subfolders into a temporary TStringList by calling GetFolderList itself on RootDirIn with "*.*", FileNameOnly false and SearchRootDirOnly true. That call only lists one level and closes its own search before it returns. After that I loop over the list and recurse on each entry, then free the list in a finally. I could instead keep the find loop, copy the names into a list, and close the handle before recursing. But GetFolderList already does that listing, so reusing it removes the duplicated loop. Passing true for SearchRootDirOnly is what keeps the inner call from recursing on its own, which matters most inside GetFolderList, where it calls itself.

This only works if certain things about GetFolderList hold, and I still need to check them in its root-listing code. It has to drop "." and "..", or the recursion will never end. It has to return only directories. With FileNameOnly false it has to return full paths built the same way as RootDirIn plus the name, so the paths I recurse on match what the old loop produced. I also need to see how it uses Arrib, because the old loop added the directory bit 16 itself. If the listing does not add that bit, some subfolders could be missed when Arrib lacks it.

A test should build a tree several levels deep in which some subfolder names do not match FileName and some do. It should check that both methods return the same matches as before, including files and folders inside non-matching subfolders. It should also cover an empty folder and a leaf folder with no subfolders, and confirm that SearchRootDirOnly true still stops at the root.